The HUD controller and related scripts have many boolean assignments and SetActive calls written as a ternary that yields true or false from a condition that is already a bool. This is noisy and hides the actual condition. They should be cleaned up to pass the condition directly, with no change in behaviour.

In HUD_Controller, the blocker for the Load Game button is toggled by a ternary on currentProfileSlot < 0 that returns true or false. Each profile button's and saved-game button's exists flag comes from an equality test against MainControl.DEFAULT_PROFILE_TITLE or DEFAULT_SAVEDGAME_TITLE, inverted through a "? false : true" ternary. These are all just the condition itself, or its negation. I'll pass currentProfileSlot < 0 as is and use != against the default titles. Inverting with != keeps the exact semantics and reads more clearly than wrapping the == in a !, and the existing comment about the placeholder title still fits.

The same pattern turns up in InGame_HUD, MapIconButton, IslandManager, AirplaneControl and DataControl, so I'll handle those the same way. I'll take care with the "== 1 ? false : true" cases, such as hangar gates and the lock covers on the fuel tank airplane buttons, which must become != 1 and not == 1. Since nothing should change at runtime, there's nothing new to test. A quick check of the profile and save slot screens, the hangar gates and the fuel/upgrade blockers should confirm identical visibility.